Two things about skills on the action bar need to hold in player builds. Pressing W must not change the selected skill's experience, because a debug shortcut like that has no place in a build players get. A skill dragged off the bar and dropped on one of the two potion buttons must be unequipped: its skill slot empties and the skill is no longer locked. Both should be pinned by the book test so they cannot come back.

The book test already drags Cleave and Fireball onto the bar and checks the order of Global.player.skills. It then upgrades Cleave to gold and checks the save, but it never covers stray keyboard input or drags that start on the bar. To cover the first case, I read book.selectedSkillInfo.skill.experience, press W, run a short moment, and assert the value is unchanged. To cover the second, I send begin-drag, drag and end-drag to ActionBar.inst.skillButtons[1].buttonObj, with the mouse placed at the screen point of potionButtons[0]. I then assert that Global.player.skills[1] is null and that fireball.isLocked is false, and keep the existing Assert.Empty(errors) as the last check.

For that screen point to mean anything, the potion slots need real places in the test scene. Right now the host gives only the skill slots positions 100 units apart and leaves the potion buttons wherever they start. So I place PotionButton1 and PotionButton2 at 100·(6+i), after the skill slots, and update the comment to match. One edge case needs care. If the skill slots run to 600, the first potion button sits one spacing past the last skill slot, which is inside the 1.3-spacing rule used for drops from the book. The bar's drop handling probably needs a look so that a drop on a potion button unequips the skill rather than snapping it to the seventh slot.